The parameter-loading code in the JobMap commands uses placeholder local names such as str4, str5, str6, num2, num3, num4, entryA, s and str10. These say nothing about what the variables hold. The code reads a parameter's "Value" entry from the INI section and parses it as an integer, real or string. It also builds "SetValue…" keys for the domain lists. Reading and reviewing that logic is harder than it needs to be. The variables should get names that say what they are, and loading behaviour must not change at all.

The code reads the "Value" entry from the INI section, and the branch depends on the parameter type. For eInteger it tries int.TryParse with the invariant culture and falls back to double.TryParse, which it converts with Convert.ToInt32. For eReal it tries double.TryParse only. For any other type it stores the raw string in m_Value. Later a do-loop builds "SetValue" plus the one-based index and "SetValueA" plus the index, and reads both through ReadIniString. A nested loop builds a key from "SetValue", a character and the index, then reads it with a default of "=". The locals for all of this are str4, num2, num3, str5, num4, str6, entryA, s and str10. These names carry no meaning, so a reader has to trace each one back to where it is assigned.

This is a pure readability job, so I am only renaming. I'll use valueText for the string read from "Value" and intValue, doubleValue and realValue for the parse outputs. The two keys become valueKey and valueAKey, and the per-column key becomes columnKey. The three type branches are sibling scopes, so each can declare its own valueText with no conflict. I'm tempted to pull the repeated ReadIniString call above the branches, or to tidy the key construction, but that would change the structure of the code, not just its names. It would also make the work harder to review as behaviour-neutral, so I'm leaving the structure as it is.

Behaviour to keep exactly as it is: the order of int parsing before double parsing, NumberStyles.Any with CultureInfo.InvariantCulture, the "???" default for the A-key, the string.Empty default that ends the loop, and the "=" sentinel in the column loop. The names s1, item, value and x stay as they are. s1 is referenced in the do-while loop's condition, and renaming it gains little. I'll keep string item and the "???" default untouched. Out-variable scope is worth a check: intValue and doubleValue are declared inside the same if/else-if chain, and their names must not clash with anything else in the enclosing method. I'll confirm that for the whole method, not only these blocks.

The same cleanup is happening elsewhere. A related command renames the uuid output of GenerateCode to declarationValue, because that variable holds a declaration value passed to AddVariable and assigned to rv.Value, not an identifier. Other files probably get similar treatment, so I'll keep the naming style consistent with them.

Tests should confirm that loading is unchanged. An eInteger parameter with "5" should load as 5, and one with "5.5" should convert through the double path. An eReal value should be parsed with the invariant culture. A string-typed parameter should keep its raw text. For the domain lists, a section with SetValue1, SetValueA1 and lettered column keys should give the same domain entries and the same LastDomainIndex count as before. Running an existing job map before and after the renaming, and comparing the loaded parameters, covers the rest.